Saving a lab/imaging order (chỉ định cận lâm sàng) breaks when the result date is not filled in up front, which is the usual case whenever the "update result date" setting is off or the service is not one of the GB codes. The insert and the update path both hit this. Reading an order back also reports the service flag (dichvu) from the service catalogue instead of what was saved on the order line. Orders should save cleanly and read back as recorded.

In both the insert and the update loop, ngayKQ gets a real end-of-day date only when capNhat is 1 and checkEXISTS_CLS matches 'GB','GB1','GB2'. Otherwise it is set to a plain C# null, and that value goes into the parameter arrays (aValues and the update values). Npgsql probably refuses a parameter whose Value is null instead of sending SQL NULL, so the whole order fails. With the setting nt.capnhat_ngaykq at '0' this happens every time. I'll use DBNull.Value in both else branches. That is the value the driver maps to NULL, and ngayKQ is probably typed as object, so it should accept it. Making the column nullable won't help, because the problem is the value passed, not the schema.

The read query selects dm.dichvu, which takes the catalogue's flag, not the line's. That is wrong for reading back an order, and it may also fail if current.dmcls has no dichvu column; I still need to check that. I'll read ls.dichvu instead, the value stored on the order line, next to ls.giabh and ls.ptmiengiam that the same query already takes from the line. A test should insert an order with lines where trangthai is "1" plus one line where it is "0", with the result-date setting off. It should assert that Insert returns true, that only the new lines come back through GetChiDinhCLS with their catalogue names, and that dinhsuat is stored per line.